In the online session browser, a refresh that reorders or shrinks the session list while the player presses A can join a different host than the one highlighted. Pressing START in a lobby whose host has just left can crash. The picked host should be joined, and losing the host should show the disconnection error.

In the SHOW_SESSIONS state, the picker keeps `selectedIndex` and moves it with the D-pad modulo `sessionList.Count`. A background refresh can remove or reorder entries, and the index then points at a different session or past the end. So each frame, before handling input, I call `updateGamertagIndex()` so the selection follows the gamertag the player highlighted. I prefer that to clamping the index, because clamping would still join the wrong host. I'm assuming that method matches the selection by host gamertag; I still need to check that it handles the case where that host has vanished.

In IN_CHAT, the START check reads `joinedSession.IsHost` without a null check. If the session ends as START is pressed, `joinedSession` is probably cleared, and that read would throw. Adding a null check lets the flow reach JOIN_ERROR instead. The test should do two things. It should remove the first of two sessions on the frame A is pressed, with the second one highlighted, and assert the lobby holds "Picked" and "Player". It should then dispose the picked session on the START frame and expect JOIN_ERROR.